The column-visibility chooser grid needs to build and behave correctly against the grid component's current cell-style API, where the old per-column editability setting is probably no longer available. The "Name" column must keep deferring to the grid's default editing behaviour.

In ShowMe, the grid gets two columns. The first is a boolean "Visible" column from XtrGridTools.AddBooleanCol, 30 wide. The second is the control-name column, 220 wide, whose CellStyle.Editable is set to iGBool.NotSet. The first column is then frozen. The cell style of the iGrid version in use probably exposes read-only state as ReadOnly rather than Editable. The clean fix is to set CellStyle.ReadOnly to iGBool.NotSet. That keeps the same intent: the column sets no opinion of its own and inherits from the grid's default cell style.

I keep NotSet rather than switching to True or False, so behaviour stays as it was and nothing is hard-coded. That means I still need to check what the grid-level default makes the name column. It must not become user-editable by accident. Any other place that sets CellStyle.Editable probably needs the same rename. This goes with the wider resource cleanup, where Qawi images become Quadaren ones in the toolstrip and ribbon. A test should pin two things: the name column's editability after ShowMe matches the grid default, and the checkbox column still toggles.